When an AI dies in the test game scene, its head's pixel blood emitter never turns on by itself. A test has to flip emitBlood by hand to pretend the head animation did it, so no blood appears without that help. The scene should start the head bleeding on its own when the head is thrown, the way the real head animation does.

Right now the scene builder adds a PixelBloodEmitter to the head bit when pixelBlood is available and assigns its bloodObject. Nothing ever sets emitBlood, though. In the real game a head animation keys that flag on. This scene has no such animation, so after a Kill the test found no PixelBlood clone and then set the flag itself. I want a small component beside the emitter that stands in for that animation step. On its first Update it sets emitBlood to true, and then it disables itself. Because Update runs only once the head object is active, and after Start, the emitter has already initialised by then. Setting the flag only once matters: if the component kept forcing it true every frame, it would fight anything that later turns the flag off.

The component is added only inside the same pixelBlood null check, so it never looks up an emitter that isn't there. The test should now expect blood after Kill and a few frames without any manual help. Then it should set emitBlood to false and check that the PixelBlood count stays the same over the following frames. That pins down that the helper fires once and does not turn the flag back on.